The link add/edit admin page in Web.Admin.Package is out of step with the other admin pages. It checks permissions using the old enum-style values, and its validation errors have empty messages, so an admin who leaves the name or URL blank gets no hint about what is wrong. After a save, the success screen shows an address instead of a message and sends the admin to a full path. Editing a link also resets its creation time. The page should match the other pages: give clear messages, keep the original add time, and return to the link list.

Right now Page_Init calls CheckPower with TreeXmlOption.ManageType.Add when there is no id and with TreeXmlOption.ManageType.SiteLink otherwise. The sibling pages (Im, ads, tags, user groups) are moving to string power keys such as "im", "adplan", "tag" and "usergroup". For consistency I'll use "link" in both branches. I'm keeping the if/else even though both sides become the same, because that matches how the other pages look. I should still check that the power table recognizes a "link" key.

The save handler has several problems. Both PrintErrorGoBack calls pass an empty string, so I'll give them "请输入名称" and "请输入网址". info.Addtime = DateTime.Now runs on every save. Since info is built fresh as a new LinkInfo, an update would probably overwrite the stored add time, so I'll guard it with id == 0, the same way the other pages do. That leaves Addtime unset on update, so I need to check that Link_Update doesn't write a default date over the stored value. Files_Add gets an empty type string for both lists. The other pages now pass "add" for the added-files list and "del" for the removed-files list, so I'll do the same here for list and list2. PrintOk currently gets what look like two URLs. Judging by the other pages, the first argument is the message and the second is the return target, so I'll pass "保存成功" and "LinkList.aspx". Those changes go in both the add branch and the update branch.

For testing: a blank name or URL should show the new messages. Editing an existing link should keep its original Addtime. A successful add or update should record file references with "add" and "del" and then redirect to LinkList.aspx. A user without the "link" power should be refused in both add mode and edit mode.